The race tests mostly check internals. They look up live GameObjects, read transforms directly and force wheel-collider fields like rpm and sideways slip by hand. So they show that code runs, not that a player would see the right thing. The finish board's main-menu and restart buttons are not tested at all. Nobody checks how the chase camera behaves in a turn. Wheel spin and skid marks are never triggered by real driving. I want these behaviours checked from the printed screen and from real input, so that a visible regression fails a test.

Today CamerasFollowThePlayersCar drives forward for 120 frames, then finds "Camera" with GameObject.Find. It checks the camera's flat distance to the car is 10 to one decimal place and that the camera's z is greater than the car's. It compares the minimap position from Play.At against the Car property. These are loose checks on live objects. A wrong height would pass, and so would the camera ignoring the car's heading. WheelsSitOnTheGroundSpinAndSkid is worse. It writes 100 into the wheel collider's rpm and -2.5 into groundHit.sidewaysSlip, then counts skid-mark objects through Host.Live. Spin and skid are never caused by driving.

I want each assertion to come from the screen text a step returns, read with Play.Read and Play.Line. That is how the other suites now check positions and materials, and it tests what is actually printed. For the camera on a straight run, I can pin the exact offset: five up and ten behind in +z, with the minimap matching the car in x and y. Then I hold RightArrow for 20 frames and read the "turned" angles. The camera's yaw should lie above 180 and below the car's yaw, meaning it follows the heading but lags it. The car-to-camera distance should land between 11 and 11.3. One edge case is yaw wrapping at 360. A right turn from a heading just past 180 should keep both values in range, but I should check that the printed angles really start there.

For the wheels, I check that the wheel height is exactly 0.4 right after the race starts. I hold UpArrow, take one screen after 3 frames and another one frame later, and expect all four wheels' "turned" values to differ, so the spin comes from the engine. Straight driving must leave no skid mark. To get a real sideways slide without forcing collider fields, I nudge the car's transform along car.right by 0.1 between frames. That is the one direct touch I keep. One frame later, I expect exactly four "skid mark at" lines, one per wheel.

The finish board also needs coverage beyond the existing click at 800 445 that leads to gamePlayScene2. I run two more races, each holding UpArrow and RightArrow for 1400 frames to reach the board. In one I click 800 545 and expect mainMenuScene. In the other I click 800 645 and expect loadingScene. Each race gets a fresh board, so one button's scene change cannot mask the other.

These assertions depend on the screen dump printing rotations and skid marks in the form I read. That output format probably needs a look in the harness. Scene switches in the other suites now need a "wait 1" after the call. If a race button here fails to show the new scene heading, that is the first thing I will check.